Today the host's boot chain stops short of a playable game. The main scene (build index 3) is an empty placeholder, so no level ever loads. The boot scene also leaves out several things the game relies on: the settings singletons object wired to the level list and colours, QuadaNo, the loading page and the persistent menu canvas. The boot chain should reach a real level that can be raced from start to finish and reloaded. That lets the race behaviour be exercised end to end.

Right now the registration method lists scene 3, "Main", with an empty action, so loading it builds nothing. That is why GameManager.instance never gets a level. Boot creates the AB-test handler, device detection, Facebook init and the managers, but no SO object. So anything reading _LevelManagerInterface or _IColorManager probably finds nothing. Boot also adds no QuadaNo, loading page or menu canvas, which later scenes probably expect to survive the loads. The main scene's content is large: prefabs, level portions, listeners and tuning. I'm keeping it in its own MainScene class with a Register(assets) entry point that builds the prefabs once and lists the scene, rather than writing it inline here. The loading and menu pieces go through LoadingScene and MenuScene helpers for the same reason.

In Boot, the SO object has to be set up before anything that reads those interface fields. The LevelManager and ColorManager must already exist in assets when Boot runs. A test should boot from a fresh engine at a chosen level and wait until GameManager.instance has a level. It should then check the lanes: level 1 has no opponent, and level 2 places the opponent's level beside the player's.